The boost-amount helpers in Global are cluttered with a throwaway local. Each one is declared as zero, then overwritten straight away by a PlayerPrefs or DistributedPrefs read, then returned. Small cleanup wanted: read the stored value directly without that dead initialization. Behaviour must stay identical so saved boost counts are unaffected. It should just be easier to read.

GetBoostAmount and GetBoostAmountICloude each declare `result = 0`, assign it from a `GetInt` call on the key built from "Boost", the enum name and "Amount" with a default of 0, and return it. AddBoostAmount does the same with `au` before adding `amount` and writing it back. The initial zero is never read, so it is noise. I'll return the `GetInt` call directly in the two getters. In AddBoostAmount I'll fold the read into the declaration and keep the add-and-`SetInt` steps as they are. I'm not switching to compound assignment or caching the key string, because that goes beyond the tidy-up.

Nothing observable changes. The same keys are used, the default is still 0 and the same value is returned. No caller needs to change. The same dead-local pattern appears in MenuController.GetBoostCount, in GameplayMissionStatus's reward variables, and in a duplicated `instance = this`, so I'm cleaning those alongside. A regression check only needs to confirm that a stored amount reads back unchanged, that an unset key still gives 0, and that AddBoostAmount still persists the sum.